The constant holding the native library file name in the BatchCreateMap interop class is called `DLL_FILE2`. The name says nothing about which library it points to. It should be renamed so its name states the library, and the interop code reads clearly.

The class in Construction.BatchCreateMap keeps the native library name "GeoSigmaDraw.dll" in a private const called `DLL_FILE2`. The `MergeCurve` DllImport uses it. The suffix "2" is unclear and probably hints at some numbering of libraries. A reader has to look up the value to learn which DLL the import binds to. I want the identifier to carry the library name, so I'm renaming it `DLL_FILE_GeoSigmaDraw`. That matches its existing summary comment.

The constant is private, so the rename stays inside this class. The only reference I need to update is the `MergeCurve` attribute, and I'll still search the class for any other use. The string value, entry point, charset and calling convention all stay exactly as they are, so the runtime binding is unchanged. The one thing to check is that it still compiles and that `MergeCurve` still resolves from GeoSigmaDraw.dll. No behavioral test is needed beyond that.